Two TrueType hinting instructions in the interpreter produce wrong glyph outlines. First, SHC and SHZ also shift the reference point (rp1 or rp2) by the delta when it lies in the zone or contour being shifted. That point has already moved, so it ends up displaced twice. Second, in IUP, when both bracketing reference points have the same original coordinate, every untouched point between them is snapped to the first reference point's current position, which collapses them onto it. Both should follow the TrueType specification: the reference point stays where it is, and the untouched points move the same way as the nearby reference point.

The contour shift and the zone shift both compute delta as the reference point's current position minus its original position. They then add that delta to every point in the target contour, or to every point in the zone through ShiftAllInZone. When the reference zone matches the target zone and refIdx falls inside the range, the reference point gets delta added a second time. The fix is to skip the point where the zone equals refZone and the index equals refIdx. For the zone-wide case I add refZone and refIdx as parameters to ShiftAllInZone. It has two callers, the zone-0 shortcut in the contour shift and the zone shift, and both need to pass the reference. In the contour loop the check is refZone == 1 && i == refIdx, because that loop only ever works on zone 1. I could instead save the reference point's position and restore it after the loop. Skipping it is simpler, and it also leaves the point's touch flag alone rather than re-touching it.

In the IUP interpolation, the o1 == o2 branch sets cur[i] = c1. That ignores each point's own original offset, so all the in-between points collapse onto one coordinate. The specification treats this degenerate case by shifting: a point at or below o1 moves by c1 - o1, and any other point moves by c2 - o2. This matches the behaviour of the outside-range branches. I read the comparison as orig[i] <= o1, so a point exactly at the bracket takes the first reference point's shift.

Tests should cover four cases. SHC with rp1 inside the contour: the reference point keeps its moved position while the other points move by delta. SHZ on the same zone: the reference point is unchanged. SHC with a zone-0 target: the same rule holds. IUP with two touched points sharing an original coordinate but moved by different amounts: untouched points keep their original offsets plus the matching shift, and do not all land on c1.